When a scan is aborted while the job queue is full, callers that are still trying to submit files can stay blocked instead of giving up. Also, waiting for agents to finish crashes with an InvalidCastException if the factory supplies any scanner other than the built-in one. Aborts should release waiting callers promptly, and custom scanners should work.

Right now ScanFileWithAbort checks abortScan once and then calls EnqueueScan, which probably does a blocking add to scanJobs. If the queue is full and an abort arrives after that check, the caller just waits until space frees up, so the abort never reaches it. Also, abortScan is a plain bool that is set on one thread and read on others, so a reader may not see the change quickly. I plan to make the field volatile. Instead of one blocking enqueue, I loop on scanJobs.TryAdd with a 100 ms timeout and check abortScan again on every pass. A cancellation token would also work, but it would mean threading a token through the pool, and the flag already exists. The contract stays as it is: a path dropped because of an abort still returns Status.Success.

AgentsFinished casts each agent's Scanner to Scanner, so any other IScanner throws. I want a type check first, and a scanner that can't report IsScanning counts as finished. Tests should cover three things. With a full queue, setting the abort must let a blocked ScanFileWithAbort return. A normal add must still enqueue the path. A fake IScanner must not make AgentsFinished throw.